The flame direction jitter in BreathFlames uses bare numbers for its sideways spread, its centering offset and its upward rise, with the spread and offset repeated on two axes. Tuning the flame cone means finding and editing several matching literals. The values should be named so one edit tunes each, with the current flame behaviour unchanged.

The method takes the reversed bearing `back` from `VectorMath.Negated(way)` and adds random jitter to each component before normalising. The across and along components use `_random.Next(1024) - 512`, which centres the jitter around zero. The up component uses `_random.Next(512)`, so it only ever pushes upward. Because `back` is a unit vector, this jitter in the hundreds dominates it, as the existing comment says. The 1024 and 512 pairs appear twice and must stay in step. Changing the spread on one axis and forgetting the other, or forgetting the offset, would skew the cone.

I'll introduce named constants in the class: Spread at 1024, HalfSpread at 512 and Rise at 512. Rise is a separate constant even though it equals HalfSpread today, because it means something different and should tune on its own. HalfSpread is best defined as Spread / 2 so the centring can't drift. The values stay the same, so a test with a seeded `_random` should get exactly the same normalised vectors as before.